The routine that builds the control bytes keeps a counter, zPicZum, that is set and incremented but never read. It clutters the code and may trigger unused-variable warnings. The counter should be removed without changing behaviour.

In the control-byte builder, zPicZum is declared as a byte initialised to 0. Before the file loop it is reset to 0 again, and inside the loop it is incremented once per file read. The loop also updates Calllen and zPresslen[n], bumps PreNum, and records Zfpath[n]. As far as I can tell nothing ever reads zPicZum, so it is dead state. It duplicates PreNum, which is incremented in the same place. I'm deleting the declaration, the redundant reset and the increment, not wiring it into something. Nothing here suggests it was meant to feed the output.

Before deleting, I still need to search the rest of the method for any later read of zPicZum to confirm it is truly unused. If none exists, no other code has to change. Since the resulting file lengths, Calllen and Zfpath contents are untouched, a test should confirm the generated control bytes are identical before and after for the same input files.